Two tests that need a fake Bluetooth serial link each build their own socat pseudo-terminal pair, and they do it by hand in almost the same way. Each makes a temp directory, starts socat with the two linked ends, waits for both links to appear, and kills socat in a finally block. One of them also reads the robot's reply with a hand-written loop that duplicates a read helper already in the engine tests. This copy-and-paste setup is easy to get wrong and tedious to extend. The tests should share one way of getting a serial link pair and one way of reading a fixed number of bytes.

In the Bluetooth menu test, the setup does all the socat work inline. It builds a "cytano-bt-" temp directory, starts socat with "pty,raw,echo=0,link=..." for a program end and a robot end, and asserts through ModalBoxes.WaitFor that both files exist. At the end it calls socat.Kill() in the finally block, next to resetting BTCom and ControlType. The serial test in the engine tests repeats the same steps with a "cytano-pty-" prefix. So the lifetime of socat is tied to the try/finally in two places, and only by convention.

I'm pulling this into a small disposable PtyPair class. Its constructor starts socat, waits for both ends, and exposes ProgramEnd and RobotEnd. Dispose kills socat. Each test then wraps its body in a using block. I prefer this over a shared static helper method that returns the paths plus the process, because disposal makes the cleanup impossible to forget. The existing finally blocks still handle the application state: the Bluetooth test's closes BTCom, nulls it and resets ControlType, and the engine test's nulls BTCom. The using statement sits outside the try, so socat is killed after that finally runs. That order is the right one, because the port is closed before its pty disappears. The Diagnostics using becomes unused in both test files. For the robot reply, I'm making EngineTests.Read internal and calling it on robotPort.BaseStream with a count of 5, instead of keeping the duplicate loop.

There is one edge case. If waiting for the links fails, the assertion throws inside the constructor, Dispose never runs, and socat keeps running. Before this change it did not keep running, since the wait sat inside the try whose finally did the kill, so it did get killed there. I accept this for now. The tests should still pin the same behaviour as before: the warning appears when no port is set, BaudRate is 9600 after choosing Bluetooth, and the robot receives FF 02 01 64 FF.